When the installer maps each per-user shortcut folder to its all-users equivalent, it recomputes the all-users start menu path on every loop iteration. The all-users path should be resolved once per call, so the mapping stays cheap and every entry uses the same base path.

Right now the loop over specialFolders checks whether each folder starts with the per-user start menu path. For each match it calls StartMenuPathAllUsers() again and appends the rest of the folder path to the result. Folders that don't match go to CommonDesktopDirectory. startMenuPath is already read once before the loop, but the all-users counterpart is looked up on every matching folder. Its cost and whether it can vary between calls still need a look, but nothing about it should change from one iteration to the next.

I'll read it once into a local, allUsersStartMenuPath, next to startMenuPath, and use that inside the loop. A cache field on the class would also work, but it would carry over between calls and could go stale, so a per-call local is the simpler scope. The resulting list should stay the same, in the same order. A test should check that start-menu subfolders map to the matching all-users paths and that the desktop entry still maps to the common desktop.